The station staff autocomplete always offers every employee of the station. Some screens need to suggest only employees of one particular type. The existing station-only behaviour must keep working unchanged, so callers that already use it are not disturbed.

Right now StationUserAutoCompleteGetData knows only stationCode. Both places that fetch data build an AssistWorkRequest, set only AssistStationCode and call FindCompalintAssistUserList. The server returns the whole staff list for the station, and the typed text filters that list locally. I have no way to narrow the list by staff type. The request class is getting a nullable TypeCode, and the meaning of null is "no type filter". So I will add a constructor that takes a station and an int type, keep the type in a private int? typeCode, and pass it on in both request-building spots.

A nullable field lets the existing station-only constructor leave typeCode null, so its behaviour does not change. I could filter the returned table on the client instead, but I can't be sure the rows carry a type column, so I'm sending the type to the server.

Whether the server actually honours TypeCode still needs a check. A test should confirm that the station-only path sends a null TypeCode. It should also confirm that the typed constructor sends the given type on both fetch paths.